The OS Loader cannot work with firmware files yet. Its registration step leaves a placeholder where the firmware module should join, so there is no firmware provider to open an lfw file, list installed firmware packages or pick a download route. Firmware support should be wired into the loader's startup. A test should be able to set it up and read an 8400 lfw file through the provider.

Right now `Register` registers the customization and communication types, then calls `modules.Initialize()` with only a comment standing in for the firmware module. The loader therefore never adds a firmware module, and nothing registers a module repository. The firmware provider probably needs that repository to list installed firmware packages. I'm adding a plain folder-based `ModuleRepositoryAccess`, registered as `IModuleRepositoryAccess`, and putting the firmware module into the container before initialization.

I'm moving this into its own internal method, `RegisterFirmware`, instead of inlining it in `Register`. That way a test can call it on a fresh `EngineeringModulesContainer` without running the full registration and the command-line parsers. The order matters. The repository service has to be registered, and the module added, before `modules.Initialize()`, so the module's provider can resolve its dependencies during initialization. I still need to check that calling `RegisterFirmware` from a test, which registers the service again in a started program, doesn't clash. The test should register firmware, write an 8400 lfw file with its XML description, and pin down the display text, the binary size, the per-controller images and that the download route includes FTP.